The ElreVia namespaces in the safety-online SK1 dialog that confirms connecting to a safety PLC by identification still use the old `_3S` root. This root is being renamed to `PELTELOR` across the solution. The dialog's own namespace and its imports must follow the rename, or the code no longer resolves against the renamed assemblies and won't build.

This dialog currently lives in `_3S.ElreVia.SafetyOnline.SK1.Internal`. It imports Safety, Core, Core.OnlineHelp, DeviceObject and SafetyOnline.SK1 (plus SK1.Internal) under the `_3S.ElreVia` root. The rename to `PELTELOR.ElreVia` happens across the codebase at once: the create-password dialog, the safety checker build commands, and many device editors switch their using directives at the same time. If this file keeps `_3S`, it will reference namespaces that no longer exist. Any sibling types that expect it under the new `SafetyOnline.SK1.Internal` namespace will also fail to find it.

I could add aliases or keep a compatibility namespace, but a straight one-for-one prefix swap keeps every type name and relative structure identical, so nothing beyond the root changes. The `Microsoft.Win32` import and the class body stay as they are. Other files in this namespace, resource names, and designer partials that embed the old root still need a look. The real test is that the solution compiles and the dialog still opens with its resources.